The loading screen decides whether to show the tutorial hint by comparing the tutorial step against a hard-coded 13. If the tutorial's length changes, the hint shows or hides at the wrong time. The check should follow the tutorial's own notion of its final step. It would also help to clear the compiler warnings for unused locals in the same pass.

Inside the coroutine, LoadLevel reads HungarTutorial.GetStep() and turns on TutorInfo, moving the loading bar up to AnchoredPositionUp, while tutorStep is below the literal 13. That number duplicates knowledge that belongs in the tutorial class. I'll compare against HungarTutorial.LastStep instead, so the screen stays correct if steps are added or removed. The strict less-than stays, which probably assumes LastStep means "tutorial finished". I still need to confirm that LastStep holds 13 today, or the behaviour shifts now rather than only in the future.

There is also cleanup. The method that starts the coroutine sets a currentScene local from SceneManager.GetActiveScene() and never reads it, so I'll drop it. In the progress updates I'll remove the redundant parentheses around loading.progress. The fill values do not change. This fits a wider warning sweep, which includes unused exception variables in catch blocks and a dead DateTime.Now initial value elsewhere. A useful check is that the tutorial panel shows for steps below LastStep and hides at LastStep and above.